The resolution slider in the parameters window misbehaves when the machine reports only one available screen resolution. The slider position and its thumb are computed by dividing by the number of resolutions minus one, which is zero in that case. The thumb then lands at a nonsensical position, and the stored slider position becomes invalid. Separately, when the saved resolution is not found and the window has to guess, the selected resolution index may be left with a stale or out-of-range value if no guess matches. The slider should render sensibly with a single resolution, and the guess should always start from a valid index.

In the parameters window, every place that turns a resolution index into a horizontal slider position uses the same expression: the index times `functionalResolutionSliderWidth`, divided by `_availableResolutions.Count - 1`. That expression appears where the slider position is first set, when it is negative, and in the two thumb-drawing branches. It also appears in the test-button handler, in the `Confirmed` delegate of the resolution-changed popup, and in the handler that reverts. With exactly one resolution, the divisor is zero. The result is NaN or infinity, depending on the index, and it is probably float given how it feeds `GUI.HorizontalSlider`. That value ends up in `_resolutionSliderPos` and in the x coordinate of the thumb `Rect`, so the thumb either disappears or is drawn far off. Because `_resolutionSliderPos` is then no longer negative, the lazy-init branch never recovers it.

Patching each call site on its own would mean six copies of the same guard. That invites the next edit to miss one. I will route all six through one private helper. It takes the index and the slider width, returns 0 when there are one or fewer resolutions, and otherwise applies the existing formula. Returning 0 puts the lone option at the left end of the slider. That matches what index 0 would give in the normal formula. It also keeps the thumb and the slider value consistent with each other.

The guessing path in initialisation has a related weakness. When `_availableResolutions.Count > 0` and the saved resolution is not found, the loop looks for an entry whose width matches `Screen.width`. If nothing matches, `_resolutionID` keeps whatever it held before. That may be an index that was never valid for this list. I will reset it to 0 right before the loop. A failed guess then falls back to the first resolution, and a successful guess still overwrites it as before. Any later code that indexes `_availableResolutions[_resolutionID]` relies on this.

On edge cases: the helper's guard uses `<= 1`, so it also covers an empty list. Indexing is not reached there anyway, because the slider code is presumably gated elsewhere, though I should check that path. For two or more resolutions the output is exactly the current expression, so normal behaviour does not change. The mapping from the slider value back to `newResolutionID` is elsewhere in the GUI code. I should check whether it divides by the slider width or multiplies by `Count - 1`. With a single resolution the reverse mapping should still produce 0, but I will confirm it cannot produce a non-zero index.

A test should pin down a few behaviours. With one resolution, the helper returns 0 for index 0 and never returns NaN. With several, it returns 0 for the first index and the full width for the last. If the environment allows it, a check on initialisation should show that an unmatched screen width leaves `_resolutionID` at 0 rather than at a stale value.